In the Visio sustainability plugin, the code that registers data lines when fields are added to the current page, and the teardown code that removes them again, names its local variables dataLine, dataLine2 and dataLine3. Those names say nothing about which line each one holds: the disposal line, the sustainability energy line or the sustainability cost line. The wanted outcome is clearer names in both places, so a reader can match registration and removal at a glance. Behaviour must not change.

There are two matching blocks. In the add path, after SetupLocalCalculations, I create a DisposalLine, a SustainEnergyLine and a SustainCostLine for Globals.Application.ActivePage and Namespace, and pass each one to dataLineManager.AddDataLineToManager. In the teardown path, before the ribbon control is removed and the ribbon and vascoAddIn references are set to null, the same three types are created in the same order and passed to RemoveDataLineFromManager. The comment there says this mirrors AddFieldsToCurrentPage, but the numbered names make the reader check the constructor on each line to confirm that the two blocks line up.

I plan to rename the locals to disposalLine, energyLine and costLine in both methods. Each name comes straight from its type, without the "Sustain" prefix, which is the same for two of the three. I considered two other options. One is to drop the locals and pass the new instances directly. The other is a shared helper that builds all three lines for both paths. Both change the structure, and a helper would mean checking how the manager matches instances on removal. Since fresh instances are already being removed, it probably compares by type or key rather than by reference, but I don't want to depend on that here. A plain rename has no effect on behaviour.

The names are local to each method, so nothing else has to change. I only need to confirm that disposalLine, energyLine and costLine don't clash with fields or other locals in either method. No new test is needed. The existing add and remove behaviour should pass unchanged, and a clean build plus a quick add-then-remove check is enough.